The adapter's source files import many namespaces that the code no longer uses, including some DAL namespaces in this resolvers file. The noise hides real dependencies and invites type-name clashes. The files should import only what they use, with unchanged build and behaviour.

This resolvers file imports MELVAVEL.Common.ExtensionMethods, MELVAVEL.DAL.Infrastructure.Logging and MELVAVEL.DAL.Infrastructure.DataAccessors.SiteSettings, and as far as I can tell the resolvers here don't use them. Extension method imports need care, because the call sites look like ordinary instance calls. Before dropping ExtensionMethods I have to make sure nothing in the file calls an extension from it, or the build breaks. I'm keeping MELVAVEL.DAL.ViewModels, MELVAVEL.DAL.Infrastructure.DataAccessors and the MenuCache DTO namespaces, since the file probably still relies on them.

The same cleanup runs across the adapters and the object-relational mapper. In the mapper file, types such as MenuItemType, PricingLevel, MenuMenuCategory and MenuItemComponent get written out in full as MELVAVEL.DAL.Models names. That keeps it unambiguous which type is meant once the using lists shrink, rather than leaning on which namespaces happen to be imported. No logic should change. The check is that the project compiles cleanly and the AutoMapper configuration and existing mapping tests behave exactly as before.